The jar bubble spawner's temperature is supposed to run from 0 to 1. The inspector slider is already limited to 0..1, but SetTemperature accepts values up to 100. The bubble curves then get sampled far outside their range. Calling SetTemperature with something like 50 should cap it at 1, and the header and comments should describe the real range.

The temperature field on JarBubbleSpawner has [Range(0, 1)] and a default of 0.1, and the spawn curves are sampled directly at this value. SetTemperature, however, clamps to 0..100, and the header and comments also say 0..100. So any caller passing a larger number drives spawnRateCurve and the other curves well past the domain the inspector implies, and the results depend on how each curve extrapolates. The fix is to clamp to 0..1 in SetTemperature, matching the slider. I'm not rescaling the input by dividing by 100. Other callers probably already pass normalized values, and dividing would quietly shrink those.

The header text, the XML summary and the inline comment on the field should all say 0..1 so nobody reintroduces the old range. The method still stops running coroutines before restarting, and that part stays as it is. A test should call SetTemperature(50f) and assert that temperature equals exactly 1f. I'll also check the callers that feed it heat values to confirm they work in 0..1.